Two local variables in the GUI manager have names that say nothing about what they hold. One is the joystick digit in the key-name shortener. The other is the directional step-probe delegate in the element-selection search. This makes both routines harder to read and review. Give them descriptive names so the code explains itself, with behaviour left exactly as it is today.

In the key-name shortening code, the character at index 8 of names like "Joystick2Button5" is stored in a variable called `num`. That character is the joystick's number, so calling it `joystickNumber` says what it is. Further down, the directional selection routine defines a `CompilerGenerated.akp` delegate named `lambda`. The name only describes its syntactic form. The delegate takes a step count `i`, looks that many steps from `oldX`/`oldY` in the chosen direction, and accepts only an unblocked element, which it leaves in `hit`. Calling it `tryStep` matches both the comment above it and how it is used. It is tried once with 1 for a direct neighbour, and then in the loop over steps 2 through 15. The delegate type name `akp` is unclear too, but renaming a type would touch other places, so I leave it and rename only the locals.

Both variables are local. `num` is used only on the return line in its block, and `lambda` appears at its definition and its two call sites, so those are the only references to update. The neighbouring `else if` branch has its own `remainder` and does not use `num`, so nothing there changes. No behaviour changes. A quick check is enough: "Joystick2Button5" should still become "Joy2 B5", and arrow-key navigation between elements should pick the same targets as before.